Three small problems in the client's grid-export and settings code need fixing. If the grid export to a semicolon-separated file fails partway, the output file stays open and locked. The list of columns to leave out also drops more columns than asked: any column whose name is part of an ignored name is skipped. Saving settings turns the in-memory password into its encrypted form, so callers holding that settings object see a changed password afterwards. The export should release the file and skip only the named columns, and saving should leave the caller's object as it was.

The export routine opens a StreamWriter on the chosen path with the windows-1254 encoding. It writes a header line from the visible, non-image columns, then one line per row that is not the new row. Flush and Close run only at the end of the try block. If anything throws in between, for example a cell value that cannot be turned into a string, control jumps to the catch and the writer is never closed. The handle stays open until the garbage collector finalizes it, and meanwhile the user cannot open or overwrite the file.

I will wrap the writer in a using block around the whole write sequence. I am keeping the explicit Flush and Close inside it; they do no harm, and the using still handles the error path. The existing try/catch stays around the using block, so error reporting works as it does now.

The column filter uses ignoreColumns.Any(str => str.Contains(col.Name)). That is a substring test in the wrong direction. A column named "Ad" is dropped whenever some ignored name such as "AdSoyad" contains it. The user asked to hide one column and loses others that happen to share part of the name. What callers mean is an exact name match, so I will use ignoreColumns.Contains with the column name, in both the header loop and the row loop. The two loops must use the same test; if they differ, the header and data columns get out of line. Exact matching is also case-sensitive, as the old substring test was, so callers that pass the exact Name keep working. I should still check the call sites to make sure none of them relied on the partial match by passing a shortened name.

On the settings side, the reader is built with DtdProcessing set to Prohibit and no XmlResolver. I will also set CloseInput to true so that disposing the XmlReader closes ReadFileStream. Then the settings file is no longer held open after loading, which matters because saving deletes that same file and writes it again.

The save method encrypts settings.Password in place with md5Key before serializing. The encrypted text stays in the object after the method returns. Any caller that keeps using the object after saving, or saves it twice, ends up with an encrypted value, or a value encrypted twice. Elsewhere the scanner-selection handler has a comment about reading settings afresh for exactly this reason. I will keep the plain value in a local before encrypting and put it back after WriteFileStream is closed. This keeps the file format unchanged and the caller's object unchanged. I am not cloning the whole DocSettings object just to serialize it; that would mean copying every field by hand. That comment should then just say the settings are read afresh from the file.

Tests should cover these cases. An export where ignoreColumns holds a name that contains another column's name keeps that other column in both the header and every row. An export that throws partway leaves the file free to be deleted or rewritten. Saving settings with a password writes the encrypted form to disk, but settings.Password afterwards equals the original plain text. Saving twice in a row produces a file that loads back to the original password. Loading settings and then saving them works without a sharing error on the file.